The diagnostics tracer never finds out when the local player actually arrives in a world, so the world-spawn step it runs for each session does not happen at the right time. The tracer needs to notice the local player's spawn and start its world session then, and only for that player.

The tracer already patches EnemyHud.UpdateHuds through PatchTarget, adds UI-open postfixes that call RecordEvent, and has an unload path in OnWorldUnload. Nothing calls OnWorldSpawned when the player enters a world, so whatever session setup lives there never fires at spawn. Player.OnSpawned is the natural hook. It also fires for other players' avatars, so the postfix has to check that __instance is Player.m_localPlayer with ReferenceEquals and ignore everyone else.

I'll register it with a direct harmony.Patch postfix instead of going through PatchTarget. That helper seems to be built around prefix/finalizer pairs, and I only need a postfix here, but I should confirm that. I also need to check that OnWorldSpawned can run more than once per world, since a respawn after death probably triggers OnSpawned again. A test should show that a spawn for a non-local player does not trigger it.